The overlap check for memory objects misses problems. An object whose range wholly encloses an earlier object's range is not flagged as overlapping. The first object is never range-checked against memory size. Both errors should be reported so bad layouts are not accepted silently.

The validation walks the objects in `_mas` from the last one down. It compares each object's begin/end (`_mas[i, 1]`, `_mas[i, 2]`) with every object before it, and adds the later object's id to `_bad` on overlap. The outer loop runs only while `i > 0`, so index 0 is never the current object. Going by the comment, that means object 0 never gets the memory-size range check. Running the loop down to `i >= 0` is enough. For `i = 0` the inner loop has no earlier objects, so only the per-object check applies.

The overlap test only asks whether the current begin or end lies inside `[_mas[j, 1], _mas[j, 2]]`. A range that starts before j and ends after it passes unnoticed. I add a third, inclusive containment test rather than rewriting the test as a general interval intersection. That keeps the existing boundary behaviour and the `_bad` duplicate guard unchanged. Tests should cover three cases: object 0 extending past memory size, a later object enclosing an earlier one, and ranges that touch at a single shared address.